The public types in the p001 assembly have names nobody can read. The sixteen-value colour enum is called cwd and the generic value grid is called yx<T>. Callers in the tests and the examples have to alias or spell out these names, and anyone reading the code can't tell what they stand for. The enum should be renamed ColorCode and the grid ValueGrid<T>, because callers refer to them directly. Behaviour must stay exactly the same: colour mapping, grid rendering and transparency of NaN cells.

Today the enum cwd holds the sixteen members a through p. NamedColorMapper.ToNamedColor switches over those members and returns Color.Empty for anything else. The grid class yx<T> wraps a T[,] indexed [row, column] and exposes a() for columns and b() for rows. BitmapRenderer.RenderColored and RenderShaded take yx<double>. None of this needs to change in behaviour. Only the type names are unclear, and they leak into every caller. The examples file already hides them behind aliases (ColorCode = p001::cwd, Grid = p001::yx<double>), which suggests the names people actually want.

I'm renaming the types themselves instead of adding more aliases. Aliases would have to be repeated in every consuming file, and the doc comments in NamedColorMapper would still say cwd. Renaming in place keeps the member names a through p and the method names a() and b() as they are. That keeps the change narrow. Those names are also unclear, but renaming them belongs to a separate step. The example alias ColorCode = p001::ColorCode becomes redundant but harmless, so I'll leave it for now. Other opaque names such as cvy and cun.a also stay for now.

Every reference has to move together: the enum and class declarations, the grid constructor, the switch cases and doc comment in NamedColorMapper, both BitmapRenderer signatures, the example aliases, and the test file. Anything else that refers to the old names probably needs updating too, and the compiler will find it. The existing tests should pin down that nothing else shifted. Black, Red and White must still map from a, m and p, and a cast of 16 must give Color.Empty. The grid must still render bottom-up with a transparent pixel for the NaN cell, and the shaded pixels must stay within their current ranges.